When a Linux user shares a single window through the portal, the capture pipeline does not treat it as a window source, because it checks for a different kind than the one the portal mapper produces. Closing the portal session also reports an unknown stop cause instead of saying the shared source went away. Window shares should take the window path, and this stop should be reported as the source being gone.

Today `LinuxScreenCapturePipeline` sets `isWindowSource` from `source.Kind == ScreenShareSourceKind.TiledWindow`. The portal mapper's `MapKind` returns `Window` for source type 2 and the display kind for everything else, so a portal window never matches. `isWindowSource` stays false for it, and whenever `CanUseGpuScale` allows, it falls into the `useGpuScale` branch that is meant for whole displays. The fix is to compare against `Window`, the value the mapper actually produces. In the same pass the shared enums are being aligned: the display kind becomes `Monitor`, the source's `isFocused` becomes `isMinimized`, and the encode loop's stop causes become `Failure` and `SourceGone`. The other users of these names probably need a look too.

`OnSessionClosed` raises `ScreenCaptureStopCause.Unknown`. A closed portal session means the source has gone away, which is the same case the GStreamer bus handler reports as `SourceGone`. Reporting `SourceGone` here too gives the UI one consistent reason for both paths. Tests should pin down that a portal stream of source type 2 builds with the window branch and without GPU scaling, and that a session close raises `SourceGone`.